There is no test coverage of the Facebook path through the game. The stub server only recognises a Facebook player whose token has been made known to it, and nothing in the suite does that. So no test logs in from the title screen, plays a stage as a Facebook player, or connects and disconnects Facebook from the world map settings. A regression in the login, the popups a Facebook player sees, or the server-backed stage start would go unnoticed. Add tests that drive these flows end to end, the way a real player would.

The existing tests mostly run as a guest through the `Guest(...)` helper. They cover the world map, the settings popup and the heart shop without ever reaching the Facebook state. The stub Facebook data in stubs/Facebook/facebook.txt has a line starting with "me " followed by the local user's id. The host's server offers `RegisterFacebookUser(token, uid, name)`. Login probably fails against the stub server unless the token the client will present, which is "local-token-" plus that uid, has been registered first. That explains why nothing exercises this path today.

I'll add a small static helper beside `On`, `Text` and the other helpers. It reads the uid from facebook.txt and registers "local-token-" + uid under the name "Me". The uid could be hard-coded, but reading it from the stub file keeps the test in step with the stub data if that file changes. Login doesn't always happen at startup: in the settings flow it happens mid-test. So the helper takes the `Game` and can be called at any point.

Before writing firm assertions I want a throwaway probe. It starts as a guest, registers the user, connects from the map slot and taps Stage_1 and BT_Play. Along the way it prints the current scene, `SyncManager.CurrentGameState`, the server request log, the errors and the UI_Top screen. That tells me where each step actually lands and which popups get in the way.

The main new test starts with a plain `new Game()` instead of a guest, because a Facebook player enters from the title. It registers the player, sets PlayTutorial_1 so the tutorial doesn't take over the map, and sends Click_Button to BT_Facebook. Then it expects the WorldMap scene and the Facebook game state. After the title, a Facebook player's popup queue holds the magic spin, a daily bonus that closes itself, and the friend invitation. The test closes the spin, checks the daily bonus is up, waits 3, and closes the invitation. Then it asserts `PP_ChapterMover.IsTouch()` is false, so the map is back under the player's control.

Tapping Stage_1 and BT_Play must go through the server. The last request should be m_xml_game_start.php and the scene should be GamePlay. The GID should be "1" and the heart count should drop to 4. I'll also assert that `PP_GamePlayDatas.Session_Key` is not "100", which is probably the local default, so the key must have come from the server. The GamePlay scene file may not exist yet, so the error check uses `AssertNoErrorsButMissingGamePlay` and not an empty-errors check.

The settings test on the world map also gets a login and a logout. After closing the lobby settings, it registers the player, taps Slot_ConnectFacebook_A/BT_Setting and then btn_Facebook. It then expects the Facebook state, m_xml_gameinfo.php as the last request (the map reloading as that player's), and the connect slot gone. Opening UI_Top/BT_Setting and tapping btn_Facebook again should leave the player a guest. The existing final check that `game.Host.Errors` is empty must still hold after both steps. These pin down that connecting and disconnecting leave no errors and switch state in both directions. Nothing outside the tests needs to change, as long as the stub server and facebook.txt behave as described. If not, the probe should show it.